The dialog blocks (SeqLogicOutput, SeqLogicInput and SeqAvatarInteract) each build their inputs in their own private setup method, which every constructor has to remember to call. SeqDialog does the same on its own, and keeps its own copies of machinery that other blocks with inputs also need: the radio groups, the bottom of the inputs, and the checks when an operand panel or option changes. I want the dialog blocks to share the common input-block behaviour so that their inputs are set up the same way as in other blocks with inputs, with no per-constructor boilerplate.

Today each dialog block has a private InitializeComponent that calls CreateFontInputs, CreateAnswerInputs or CreateNoAnswerInputs and then AddRows, and every constructor calls it by hand. SeqDialog derives from FlwSequential and also calls its own InitializeComponent in each of its three constructors. It also keeps a list of radio group panels, an _inputsBottom field, a handler that recomputes HasErrors when an operand panel gains or loses a control, and an Option_CheckedChanged handler that skips unchecked radios, updates the enabled inputs and calls Project.SetEditing.

I plan to make SeqDialog derive from SeqWithInputs and let that base own the common wiring. Each dialog block then overrides a protected InitializeInputs and calls base.InitializeInputs first, so SeqDialog's part runs before the subclass builds its rows. The constructors no longer call anything. SeqDialog's option handling becomes an override of OnOptionChosen that only calls UpdateEnabledInputs. I am assuming the base still does the readiness and checked-state filtering and the edit marking, and I need to confirm that before I remove those checks here. SeqAvatarInteract must switch its CreateOperandPanel, CreateRadio and CreateRadioGroup calls to the FlowControlLayout helpers, because SeqDialog's copies go away.

One risk is the base calling a virtual InitializeInputs from its constructor. That runs before the subclass constructor body, so SetDialogValues and FontSize must still find the inputs already built. Tests should check that each dialog block, built through the default, the scaled and the serialized constructors, has its rows and radio groups. They should also check that choosing an answer option enables the right inputs and marks the project as edited, and that adding or removing an operand updates HasErrors.